After an amended return is created from a filed return, running the full recalculation (the same one that runs when a return is opened) wipes the already-paid tax lines. The amended return then asks for the whole tax again, not just the increase. The amended-return tests only cover general taxation, so the simplified-taxation sheet needs the same coverage from a ready-built simplified return.

Both the general sheet (S31000) and the simplified sheet (S33000) set lines 13 and 24 to 0 on every calculation. Those lines hold the already-paid national and local tax that Syusei fills in, so CalcAll erases them. I'll keep the reset for every other filing kind and skip it only when X_SHINKOKUKBNkubunCD is 3 or 4. Lines 14 and 25 already read those lines only for kinds 3 and 4.

The amended-return theory currently builds only CalculationTests.GeneralReturn(). For the S33000 case it needs an equally ready simplified return. Today that setup sits inline in SimplifiedTaxationReturnUsesDeemedPurchaseRates: Kihon(1), events off, standard and reduced sales on M31000, the same amounts split into type five (standard) and type two (reduced) on M03001, events on, CalcAll. I'll lift it into an internal static helper next to GeneralReturn rather than copy it. The existing test calls the helper and keeps its assertions unchanged. The helper builds a fresh DataManager on each call, which matters because the theory mutates it afterwards.

The test should pin these points. After Syusei and a full recalculation, lines 13 and 24 keep their amounts and line 26 is 0. After standard-rate sales are raised to 12,100,000, line 14 equals line 11 minus the paid amount, and line 26 equals the increase only: 100000 for the general return and 50000 for the simplified one, because type five uses a 50% deemed purchase rate.